The failure value of `Common.ExecResult` should be named `Failure`, not `Fail`, across the business layer. Today the error paths in the order routines and similar classes still return and document `Common.ExecResult.Fail`. Callers and readers should see one consistent, clearer name for a failed operation, and the code must still build once the name changes.

In this order class, each routine catches an exception, shows it through `Common.Debug.myMsg` with "提示", and returns `Common.ExecResult.Fail`. The transactional routines also call `trans.Rollback()` after showing the message and close `Common.DataBase.Conn` in `Finally`. `CancelCheck` declares no return type, so it returns Object. Its doc comment says it gives Nothing on success and `Fail` on error. The failure member is probably being renamed to `Failure` in `Common`, so every `Fail` reference here would stop compiling.

I could keep `Fail` as an obsolete alias and move callers over gradually. But the same catch-and-return pattern appears in many classes, including WageDefault, DataGridSetting, BaseRecord, WageProject, Mend, DataPower, WageStepTime and CurrentStock. A single sweep to `Failure` is cleaner than carrying two names. The behaviour stays exactly as it is: the same message, the same rollback before the return, and the same `Finally` close. Only the returned member's name changes. I also update the XML comments that name the member, such as the one on `CancelCheck`. Free-text comments elsewhere that still say "Fail" need a look so the wording matches.

A build of the whole solution is the main check that no reference to `Fail` remains. A test should force an exception in one transactional routine. It should confirm that the routine returns `Common.ExecResult.Failure`, that the transaction is rolled back, and that the connection ends up closed.